The ERV kit context menu never appears when exactly one ERV kit shape is selected. The menu-building check compares the selection's object type against the wrong ObjectTypeKeys member, so users lose the ERV kit right-click commands. The menu should show for a single selected ERV kit.

Right now the context-menu builder clears _contextModelDict. It then builds only when the selection count is 1 and GlobalModule.GetObjectType on the selected shape's Tag equals ObjectTypeKeys.ERV. The next line casts that Tag to ERVKit, so the guard and the cast disagree. Elsewhere the project already groups ERV kits under ObjectTypeKeys.ERVKit, for example in the refresh list beside 室内機 and 全熱交換ユニット. So the fix is to compare against ERVKit, which matches the CType(…, ERVKit) that follows. I am not adding a TryCast-based type check instead, because every other menu here keys off GetObjectType. The related files are also moving ObjectTypeKeys names (for example Ventilator becomes 全熱交換ユニット), and I will check whether any remaining use of ERV still needs renaming.

A test should select a single ERV kit and confirm the menu gets populated. It should also confirm that a multi-selection, or a single non-ERV shape, still leaves the menu empty. I will check that GetObjectType really returns ERVKit for an ERVKit tag.